The land use planning tool fails whenever the calculation-basis query has no current feature list yet, for example when the tool is opened or confirmed before that query has run. Every place that reads the selected features assumes the list is already there and breaks on it. It also still uses the old shape of that list and the old homes of the meta-model and land-use task serializer types, so it no longer fits the updated core library. The tool should work with the current library, use the features the query would return when none are cached, and treat a missing result as an empty selection.

Today the tool reads the selected features in four places: HasReadOnlyInCalculationBase, GetAttributes, the method that fills in county and municipality values, and StoreOptions when the mode is ToolMode.Read. Each takes CalculationBasisHandler.CalcBasisQueryTool.Options.CurrentFeatures and projects every entry with itm.ObjectItem as Core.QuadriFeatureItem. Nothing guards against CurrentFeatures being null, so if the calculation-basis query has not run yet, the Select call throws before the tool does anything useful. The "as" cast can also give null entries, and the loop that reads f.ReadOnly would then dereference null.

As I understand the updated query options, CurrentFeatures now gives feature items directly, so the ObjectItem unwrapping has to go. I want each of the four sites to take CurrentFeatures when it is present. When it is null, I fall back to Options.RunCurrentQuery(true) so the tool works on the same set the query would produce. If that also gives null, I use Enumerable.Empty<Core.QuadriFeatureItem>(). What the true argument controls is not clear to me from this code alone, so I still need to check it before relying on it. I am running the query rather than going straight to an empty set on purpose. A null cache most likely means "not computed yet", not "nothing selected". Treating it as empty would quietly skip the read-only check and leave the attributes blank for a selection the user did make.

The same two lines now repeat four times, so a small private helper is tempting. I am keeping the expression inline at each site for now, because each call site already states its own assumptions locally and the behaviour is identical everywhere. If this changes again, the repetition is the obvious thing to fold into a helper.

Edge cases follow from that. With both sources null, HasReadOnlyInCalculationBase loops over nothing and reaches its fallthrough result, and GetAttributes leaves the options untouched. In StoreOptions, Core.QuadriFeatureQuery.CreateInstanceQuery then gets an empty sequence and records it as LastExecution.ResultQuery on Helper.CurrentTaskDefinition. I need to confirm that an empty instance query is valid and not an error. Running the query can be costly, and it may now happen in each of the four methods when nothing is cached. Whether RunCurrentQuery stores its result back into CurrentFeatures decides whether that repeats, and that still needs a look.

Alongside this, QuadriMetaModel and the land-use task serializer probably no longer resolve through the short Core alias. So I qualify them fully under Cyvovo.Beldalio.Core: the meta-model built in the county, municipality and enum-value paths, the cast in InitializeOptions, the cast in StoreOptions, and the instance returned from CreateTaskSerializer. Other types such as QuadriModel, QuadriAttributeType and QuadriEnumValue stay on the Core alias. I should check the using aliases and the rest of the project for other references to the moved types.

A test should cover several cases. When CurrentFeatures is null, the query is run and its features are used, both for read-only detection and for attribute values. When both sources are null, none of the four methods throws. When CurrentFeatures is set, the query is not run and a read-only feature still blocks confirmation. In Read mode, StoreOptions records an instance query built from exactly the resolved features. Finally, a task serialized through the fully qualified serializer still round-trips through InitializeOptions.